The exercise forms build their GIF paths by joining the application folder and the file name with a backslash. On hosts that do not treat a backslash as a directory separator, the Bitmap constructor cannot find the file and the form fails to open. The paths should resolve on every platform the app runs on, not only Windows.

In One_Arm_Dumbbell_Rows, the constructor loads bentover_dumbbell_rows_on_sb.gif from strAppDir joined with "\". The view-switch handler swaps between that file and the on2 variant the same way. A comment already notes that a missing GIF makes the Bitmap constructor throw, so the form cannot be built. Where the runtime does not read "\" as a separator, the literal becomes part of the file name. That file is never found, so the form dies on construction. The same pattern appears in Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Incline_Dumbbell_Bench_Press, Front_Dumbbell_Raises, Chins, Vertical_Leg_Raises and Leg_Raises, so I change them all together.

I'll switch the separator to a forward slash. Windows accepts it too, so behaviour there should not change. Path.Combine would be the more thorough option, but it would reshape every call across many forms. The minimal edit keeps each line recognisable. The frame widths, delays, locations and the viewcounter toggle all stay as they are. A test should open each form and toggle views twice, checking that both bitmaps load without throwing. Other forms that build paths the same way still need a look.